The CL8000L device code carries leftovers that make it harder to read. ExportItems starts and stops a Stopwatch whose timing is never used. The login check keeps its "serial number mismatch" state in a local called only `yes`, which says nothing about its meaning. This is cleanup only: no behaviour change, just clearer code for whoever maintains it next.

In ExportItems a Stopwatch is created and started before Login(), and it is stopped near the end of the try body after the error item is added. Nothing ever reads its elapsed time, so it is dead code and I can drop both the declaration and the Stop call. Login still runs before the try, so a login failure still does not reach PortClose. In the login routine, the boolean `yes` begins true. It turns false just before the serial number mismatch exception is thrown. The catch uses it to decide whether to rethrow the message unwrapped or wrap it in the generic "Zariadenie nie je prichystané na komunikáciu" text.

Renaming it to serialNumberMatches fits the existing comment and keeps the logic identical: same initial value, same assignment point, same negated check in the catch. I'm keeping the flag rather than restructuring into a dedicated exception type, because this pass is purely about names. The other files are getting similar renames. Since nothing observable changes, a test needs only to confirm that a mismatched serial still produces the bare mismatch message and that any other failure is still wrapped.